The GeoGis import form no longer compiles, because the reference-system type enum in CubeDoc now uses new member names. The form should still work as before: if the document's reference system is local, it switches to a predefined system and sets up predefined parameters before importing.

In FrmImpGeoGis, the import reads RefSysParams from the active document's CubeRefSys. If refSysType is RST_LOCAL, it switches the type to RST_GEO_CART and calls InitPredefinedParams. Those RST_* names no longer exist in RefSysTypeEnum. Other forms are moving to the unified names rstCustom and rstPredefined, and here the local case is spelled rstLocal. So this file needs its references updated to match. The intent of the old code is clear: a local system gets replaced by a predefined one, followed by InitPredefinedParams. That makes rstPredefined the right target. There is probably no separate geo-cartesian member to keep.

The InitPredefinedParams call and the cursor handling that follows stay as they are. This is only a rename. I should check that rstLocal exists in the enum and covers what RST_LOCAL meant. A test should confirm two things: a document with a local system ends up predefined with its parameters initialised, and a document with a non-local system is left alone.